In the model-summary code of the stepwise model builder, the row index that walks the effects sheet is named `iii`. That name says nothing about what it holds, so anyone reading the loop that copies each effect's name, df, F and p into the summary sheet has to work out from context that it is a case (row) index into `ssTE`. I want the variable renamed to something that says it is a case index. The behaviour must stay exactly as it is.

The method sets `iii` to `2 - iIntercept` so that the intercept row of the effects sheet is skipped when an intercept exists. Later it resets `iii` to the same value and runs a while loop. The loop goes up to `ssTE.NumberOfCases` and passes the index to `get_CaseName` and to `get_Value` for columns 2, 4 and 5. After each effect it blanks the case name of the next summary row. The variable is only ever used as a case index into `ssTE`, so `iCase` describes it and fits the `i` prefix already used by `iIntercept`.

This is a pure rename. The start value `2 - iIntercept`, the strict `<` bound against `NumberOfCases`, the increment and the column numbers all stay the same. I considered turning the while loop into a for loop, because the index is only initialised, compared and incremented. I'm leaving the loop structure alone so the change stays purely about naming. There is also the earlier assignment at the declaration, which the loop overwrites anyway, and I'm leaving that alone too.

Every occurrence has to change together: the declaration, the reset, the condition, the four calls in the loop body and the increment. Any leftover `iii` would fail to compile, so the compiler catches a partial rename. I should still search the method for any other use, which probably doesn't exist. No test needs new assertions. An existing summary-output comparison, if there is one, should produce the same rows, both with and without an intercept.